When the accessory list is populated, each row gets one sub-item too many. A row already carries its name, so a 3-column layout ends up with four cells. Rows should fill exactly the defined columns so the list lines up with its headers and does not look up variant names that do not exist.

In the accessory population loop, each row is a GLVItem built from GetAccessoryRowName, which fills the first column. The inner loop then runs j from 1 up to and including columnNamesPopulateOnly.Count(). For three columns that adds three sub-items, one more than the two remaining columns. The extra pass also calls GetAccessrotyVariantName with a column index past the last one and asks _bank.GetItem for that name, which probably has no matching variant.

The fix is to stop the loop before Count(), so a 3-column array gets two sub-items, and to update the comment to match. I am keeping the start at 1 because column 0 is the row name. A single-column array then gets no sub-items, which is right. A test should check that each populated row's cell count equals columnNamesPopulateOnly.Count(), and that no variant lookup uses the out-of-range index.